The mine-lure test sits in its own test class at the bottom of the file, after the tutorial tests, even though it is really a lure scenario. It also repeats, word for word, the plot-picking query that the plain lure test uses. Fold the mine-lure test into the lure-and-bomb tests and share the plot selection between the two, so the lure behaviour lives in one place. If the rule for choosing a hidden side plot changes later, it should only need changing once. Test behaviour must stay the same.

Right now the lure test in LureAndBombTests picks its target plot with an inline query. It takes the player's position, keeps plots that are not revealed, not blocked, and within two rows (Mathf.Abs(p.Y - at.z) <= 2), and then takes the one with the greatest horizontal distance from the player. A separate class, MineLureTests, placed after TutorialTests, holds ALureOnAMineFlagDrawsZombiesOntoTheMineWhichBlows and copies that same query exactly. Both tests depend on the same notion of "a hidden plot off to the side that a zombie ahead would have to walk toward," so the duplicate is a maintenance trap.

I'll add a private static helper on LureAndBombTests that returns that plot and give it a short comment. The lure test will call it in place of its inline query. I'm moving the mine-lure test into LureAndBombTests beneath the lure test and deleting the MineLureTests class. I considered a shared fixture or base class, but a static method on the class that now holds both callers is enough. Nothing else in the file appears to pick plots this way.

The helper reads Level.Player() and Game.Plots when it is called, so each test must call it only after game.StartTestLevel(). Both do. The mine test also calls it after SpawnZombieAhead, same as the lure test. The helper ends with First(), which throws if no plot qualifies. That matches the inline code today, so nothing changes on a level with no eligible plot.

In the moved mine test the zombie returned by SpawnZombieAhead is stored in a variable but never read. I'll drop the local and just call the method. Otherwise the body stays the same. It places a mine with SetGroundComponent(spot.minePrefab, false), exposes it, and checks for a MineFlag. Then it presses W, runs rtile on the plot and checks that a MineLure appears. It polls in chunks of three frames, at most 200 times, until the Mine ground component is gone. Finally it asserts that the flag status is Detonated and that the level is still PLAYING, which shows the player was not caught in the blast.

The helper is a plain static method on the test class. The tests don't share state through it, so moving the test between classes shouldn't change how the test runner isolates them. Each test still builds and disposes its own Game with a using declaration.

The assertions stay as they are. The lure test still pins that the Lure appears and later disappears, and that the zombie ends within 1 unit of the spot. The mine test pins the detonation and the playing state. The helper holds the same query the inline code used, so it picks the same plots the inline queries did.